The coin goblin truck ignores the terrain's spawn-side rule. On a road segment that only allows vehicles from the left, or only from the right, the goblin still appears on either side at random. It should enter only from the side the current terrain permits. On terrain open on both sides it should keep its random side. This keeps its arrival consistent with the level layout.

In Spawn, the code asks RoadTileManager.instance.GetCurrTerrainSpawnOrigin() for the spawn origin and picks spawnPoint2 or spawnPoint1 (plus spawnOffset) to match it. A few lines later, after the beside and past target points are set, it overwrites spawnPoint with an unconditional coin flip. Then, when the hovering wait ends in the coroutine, it flips the coin again. A comment there even says this overrides the terrain-based choice. So the terrain check never has any effect, and a one-sided terrain gets the wrong side about half the time.

I'll remove the later overwrite in Spawn and move the random pick into an else branch of the terrain check. That way only the case that is neither LEFT_ONLY nor RIGHT_ONLY randomises. In the coroutine I could drop the second flip entirely. But on BOTH_SIDES terrain the re-pick is existing behaviour I'd rather keep, so I'll guard it with a BOTH_SIDES check and fix the comment. One-sided terrain then keeps the side chosen in Spawn. The terrain can change between Spawn and the end of hovering; the guard reads the origin again at that moment, which is probably fine.

A test should set every TerrainInfo.possibleSpawnOrigin to LEFT_ONLY, then RIGHT_ONLY, alternating a few times. Each time it should spawn the goblin, step until isActive, and assert which side of the player truck it sits on, so a random pass can't hide the bug.